Edited previews in the DAM are made differently from ordinary previews. After the history step is replayed, the document is rendered in a separate way, at the cropped image's full size, with its own colour and orientation handling. So edited previews can differ in size and look from unedited ones. Preparing a cropped image also waits for the crop's own fitted-view render, which the preview never uses, and that makes it slow. Edited previews should come out exactly like ordinary previews, at the model's size, and should not wait on work the preview does not need.

Today `GetEditedPreview` replays the state's history step on the preview document and applies the crop. It then calls a private `Render` method. That method builds a `RenderSetting` by hand. The processing ROI and size are set to the crop size, or to the full image size when there is no crop. It then enqueues a `PauseOperation<BitmapSource>` that does several things: it pulls the current image with the monitor colour context, applies flip and rotate to a `WriteableBitmap` when needed, and freezes the result, which `GetEditedPreview` then wraps with `BitmapFrame.Create` before it goes to `_previewImageFactory.CreatePreview`. The class summary says the document is rendered at the preview's size. The code does not do that. It renders at crop size, and the model's width and height are used only for the deserializer.

This is the root problem: the edited path duplicates, in its own way, what the preview processing handler already does for an unedited preview. The handler takes a target size, the preview image factory and the flip-rotate info. It produces the `IPreviewImage` itself inside a paused main-queue operation. Because the edited path keeps its own copy, any difference in sizing, colour management or orientation between the two paths shows up as edited previews that don't match their unedited siblings. I want one way to turn a processed document into a preview. So I'll build a `PreviewProcessingHandler` from the model size, `_previewImageFactory` and `document.ImageStorage.FlipRotateInfo`, and enqueue `new PauseOperation<IPreviewImage>(handler.ProcessPreview)`. With that, the whole `Render` method, the WPF imaging import, `Common.Native.Models` and `Common.Core.Processing` can go. I'll compute the model size once and use it for both the deserializer and the handler. I also need to rewrite the summary so it describes what really happens.

I could keep `Render` and only change its sizes to the model size. That would still leave a second copy of the colour and orientation logic, which can drift from the handler's again. Reusing the handler is the smaller and more honest fix.

The second part is the crop. `CropManager.CropImage(...).GetAwaiter().GetResult()` blocks until the whole task finishes, and that task includes a render of the fitted view that the preview never shows. I'll call `CropImage` without waiting on it. This relies on ordering: the crop has to reach the main processing before my paused operation is enqueued through `EnqueueOperationMainAsync`. I believe `CropImage` hands the crop to the main processing synchronously before it starts the view render, but I still need to check that in `CropManager`. If the crop were queued lazily, the preview would come out uncropped. I'll leave a comment that states this assumption. A side effect is that if the fitted-view part faults, nobody observes the exception. I accept that, because the preview does not depend on that render.

Cancellation stays where it was. `token.ThrowIfCancellationRequested()` still runs before the render is enqueued, and the token still goes into `SetStep` and `CropImage`. When there is no step file, or `SetStep` fails, the document is unedited. It then goes through the same handler, so in that case the output should match an ordinary preview exactly. The null-when-no-image contract now depends on what `ProcessPreview` returns, and I should confirm it returns null rather than throwing.

A test should pin down four things. First, an edited preview with no step file should equal the ordinary preview in size and pixels. Second, a cropped state should produce an image whose size matches what the handler gives for the model size, not the raw crop size. Third, a rotated or flipped state should have its orientation applied exactly once. Fourth, `GetEditedPreview` with a crop should return without waiting on the fitted-view render, and its result should still be cropped.